SetSprite in Armor_Script carries a local string whose only job is to hold the sprite name on the line before the return. Several UI scripts also pad strings with empty concatenations or one-use temporaries. Tidy these up so the code reads plainly, with the built sprite names and label text staying exactly the same.

Right now SetSprite declares LB_str as string.Empty. Once it has picked LB_SpriteName and LB_ArmorLevel, it assigns LB_SpriteName + "_" + LB_ArmorLevel to LB_str and returns it on the next line. The variable holds nothing in between, so I'll return the concatenation directly and drop the declaration. The branches that choose the sprite name and level, including the LimitImg[invennum] path, stay as they are. The returned string, name, underscore, then level, is byte-for-byte the same, so callers see no change.

The same tidy-up fits the sibling scripts. Trailing string.Empty or "" is dropped where another string operand is already present, which keeps the + operators doing string concatenation. The single-use language-data temporaries before SystemMessage are inlined. I'm not touching the leading string.Empty on PlayerExp.text, though it isn't needed, because the " / " operand already makes the + operators concatenate strings with the ints. A test should pin the SetSprite output for a given slot and the exact label strings before and after.